The UDP live video provider leaks pooled buffers. When the newest decoded frame is not passed on, its buffer is never returned to the decoded pool. Stopping the stream drops queued assembled JPEGs without returning their buffers. The decode path can also hand a buffer back twice. Over long sessions and restarts the pools drain or get corrupted. Every buffer should go back to its pool exactly once.

In the delivery step, the last entry of `decodeds` is only handled inside the preceding if branch. Everything before it is released under the "Alle anderen freigeben" block, so when that branch is skipped the newest decoded buffer is simply dropped. I'll add an else branch that returns it to `_bufferPoolDecoded` with its `BufferPtr` and `BufferLength`, guarded against an empty array and a null last entry. On shutdown, `_receivedJpgs?.GetNextItems()` is called just to empty the queue and its items are discarded, unlike `_decodedJpgs`, whose buffers are returned. I'll do the same for the assembled items. I'll skip null items and any with a zero `Buffer`, and return each to `_bufferPoolAssembled` with `MAX_JPG_SIZE`, which is probably the size they were rented at.

In the decode loop, `bufferPtr` still holds its value as the decode starts. Probably a cleanup path returns it if it is non-zero, so ownership needs to be given up before the decode runs. Setting it to `IntPtr.Zero` at that point should stop a second return. Whether a zero pointer is still used later in that block needs a look. A test should stop the stream with frames queued and check that pool counts go back to their starting values. It should also check that no buffer is returned twice when a decode fails.